Several methods in the detail controls code-behind use throwaway names such as "test" for real working objects. These include the sub-setting built from the selected details or detail lines, the primary row cast in the selection handlers, and the default line created when a new detail line is added. A reader has to trace each one to learn what it holds. I want these locals to have names that say what they are, with no change in behaviour, so the selection and preset logic reads plainly. The same cleanup is going on across other parts of the codebase.

In this control, the two methods that gather the current selection into a DetailSubSetting and a DetailLineSubSetting each build a local called "test". They add every non-null value from _selectedItemsDetails or _selectedItemsDetailLines to its Details collection, then assign it to the bound property. The selection-changed handlers pattern-match senderItem.SelectedItem into a variable also called "test". For detail lines, that variable becomes SelectedDetailLine and its first detail becomes SelectedDetail. For details, its Guid goes to SessionHandler.SaveDetail. The add-line handler stores DetailLine.GetDefault() in a "test" too. None of these is a test. The name looks like leftover debugging and hides what each object is.

The fix is only renaming. I'll use "subSetting" in both aggregation methods, because the object is the sub-setting being assembled. I'll use "detailLine" and "detail" for the pattern variables, matching the types they are cast to, and "detailLine" for the new default line. I considered removing the locals entirely, for example by building the sub-setting inline or projecting the dictionary values with LINQ. That would change structure, not just names, and could shift the order or null-filtering behaviour, so I'm keeping the existing loops and only changing the identifiers.

Scope needs care. Each pattern variable and "var" local lives inside its own method or if-block, so reusing "detailLine" in two different handlers can't collide. I still have to confirm that no field or property in the class is literally named "detail" or "detailLine" and gets shadowed inside those blocks. The property names SelectedDetail and SelectedDetailLine differ in case and prefix, so they aren't affected. Every use of each old name has to change together. In the detail-line handler that means the SelectedDetailLine assignment and the Details.FirstOrDefault() call. In the detail handler it means the SelectedDetail assignment and the Guid passed to SaveDetail.

No behaviour changes, so no new test is strictly required. Any existing coverage of the selection handlers and the preset aggregation should still pass unchanged. If I add one, it should pin down that selecting a detail line sets SelectedDetail to that line's first detail, or null when the line has none. It should also check that the aggregated sub-setting skips null entries.